Missions can be started but never won. Entering a mission marker sets the current mission and moves to Step 1, but the mission's own objects are not brought into the scene. Landing back on the "EndMission" pad does nothing, and stars earned are never saved, so level completion counts never change. A marker touched while a mission is already running can also start another one over it. What's wanted: a mission spawns its objects when it starts, ends as a win when the helicopter lands on the pad, keeps its best star count across runs, and cleans up after itself.

Right now LaunchMission(id) only sets Config.currentMISSION and Config.Step = 1. LostMission resets Step to 0. Nothing instantiates mission content, nothing detects the end, and tabStar is only written in Awake, never after a mission. There is no guard either, so a second marker can overwrite the running mission.

I want each StartMission marker to carry its mission prefab, so LaunchMission needs the prefab as a new parameter and StartMission has to pass it. The mission scripts look up an object named "Mission", so I'll keep the prefab saved inactive. I instantiate it, rename it to "Mission", and only then activate it, so the Awake/Start code finds it under the right name. LaunchMission returns early if Step isn't 0. For the win, I poll in FixedUpdate: while a mission runs, the helicopter counts as landed when IsOnGround is true and the pad collider's bounds contain its position. I poll instead of using a trigger callback because the player must be grounded, not just passing through the pad volume. That means HelicopterController must actually compute IsOnGround. It can do this with a downward raycast that ignores triggers and the player's layer 8. I cache the Player and EndMission lookups at launch.

WinMission sends "MissionOK" to the spawned root so the mission can compute Config.winNbStar and restore state such as the sky. It saves to tabStar and PlayerPrefs "mission_<id>" only when the new count beats the stored one, then goes through LostMission, which now also destroys the spawned root. Tests should cover several things: a second marker ignored mid-mission, hovering over the pad or landing beside it not winning, a landing on it winning, "Mission" gone afterwards, and repeat runs saving only improvements, with level counts reading them.